The form displayer that opens an editor for a data item is called by many names across the codebase: DisplayElement, DisplayEditForm, ShowEditor, Edit and vmethod_1. They all take the same arguments and do the same job. A maintainer reading a click handler cannot tell these are one operation. All editor-opening calls should go through one clearly named entry point, so the code is easier to read and search.

In this form, the analysis-set and demand-set buttons each call UtilityRegistry.UtilFormDisplayer.DisplayElement. They pass the current file, AppHost2.SettingsFramework.DefaultEditor, the manager's CurrentDataSet and Nothing. The handler near line 269 does the same with ddmi. Other forms open editors through DisplayEditForm, ShowEditor, Edit or vmethod_1 with the same four-argument shape: data file, editor choice, data node, and Nothing. Having many names for one call is the problem. I want one name, OpenItem, on the displayer, with every caller moved to it.

I am not keeping the old names as thin forwarders. That would leave the confusion in place. So every call site in the project has to change together, and then the build tells me whether any remain. Here the change is only the method name. The argument list, the IsRunning and IsUpdateInProgress guards, and the Nothing last argument all stay as they are. The callers in the network and stream forms that read SelectedItems.FirstElement.DataNode still depend on something being selected. Renaming does not change that. I still need to check whether the separate names had distinct implementations that must now be merged into OpenItem. If they did, a test should confirm that OpenItem opens the editor chosen by the setting passed in, including DataEditor and Special.